When I drag an arrow tip of a crested leader, the preview does not put the tip on the point I am dragging to. The moved arrow should follow the current sample point exactly, and later drag samples should keep moving that same arrow rather than adding new arrows.

In the sampling code the rebuilt arrow list gets its new tip from the field _сomputedPoint, whose name is spelled oddly. That value is then also stored in _arrowPoint so the next sample can find the tip at its new position. Everywhere else in this block the current sample is represented by the local lastPnt. The field is probably computed or updated elsewhere, so it can differ from lastPnt or lag behind it. The tip is then drawn in the wrong place. The next sample may also search for a point that does not match what is stored in _cl.ArrowPoints. As the existing comment says, a missed match adds an arrow instead of moving one.

I replace both uses with lastPnt. They have to change together: if only the added tip changes, _arrowPoint and the stored point drift apart, and the duplicate-arrow problem comes back. I leave the ordering and main-leader logic alone. A test should drag one tip across several samples. It should check that the tip equals each sample point and that the number of arrow points stays the same throughout.